Two File Search test fixtures each set up the same scenario in full. They open the MASTER globals and add three people: Amy Adams, Bob Baker and Carl Cole of Portland, ME. Then they auto-answer the "search the entire file" prompt with Yes and create a File Search window. The two copies have already drifted slightly in how they write it. I want a single shared way to get that prepared window, so that both tests start from an identical state and any later change to the test data happens in one place.

Today the labels test and another test in the same namespace each repeat the same setup inline. It calls `d.OpenGlobals("MASTER")`, opens the FILE table, and loops over three name/address triples calling `Data.Add` with FANO, FKEY, FFIRST, FLAST, FLOOKUP, FADDR1 and the Portland/ME/04101 fields. It then closes the table, sets `VO.GuiTestHooks.AutoAnswer` to return 6 (Yes), and constructs `new FileSearch(__Usual._NIL)`. The copies already differ: one computes FANO into a local `nFile` first and the other passes `(int)oMaster.RecCount + 1` straight in. That is harmless now, but it shows the drift starting.

I'll pull the setup into an `internal static` method on the labels test class. It takes the `Data` instance and returns the constructed `FileSearch`. Each test keeps its own `using (var d = new Data())` block and its own try/finally that calls `XWindowAxit()`. The helper therefore stays inside that scope, and teardown remains with the caller. I'm not making this a base class or a setup attribute. The other test lives in a different class and only needs the window, so a plain static call is the lightest coupling. The helper needs `d` passed in because `OpenGlobals` is an instance call. The AutoAnswer hook has to be set before the constructor runs, since the constructor is what asks the question, so that ordering stays inside the helper.

In the helper I'll use the inline `RecCount + 1` form. FANO still runs 1, 2, 3 on an empty file. The other test then calls `FileSearchLabelsTests.ThreePeopleToSearch(d)`. Neither test's assertions change, so both should pass unchanged. That confirms the shared setup gives the same three records and the same whole-file search as before.